The circle command accepts only clicks on the drawing and has no way to take typed input from the command line. Users want to type the center as coordinates. After the center is set, they want to type a radius or diameter, switch between the two with D or R, and press Enter to reuse the last value. This is how keyboard-driven CAD users expect the command to work.

The circle command already handles point input and cursor movement. It tracks whether the center is set through _firstPoint, and it has an entry mode (CircleEntryMode, radius or diameter) along with helpers such as ApplyValue, ApplyRadius, ShowModePrompt, GetLastDiameterDefault and the static s_lastRadius. What it does not have is an entry point for command-line text, so a typed value has nothing to go to. I'll add a text handler that splits on _firstPoint. Before the center exists, the text is parsed as a point with CommandHistory.TryParsePoint and passed to HandlePointInput, so a typed center and a clicked center follow the same path. After the center, empty input reuses the last value for the current mode. A lone D or R, matched case-insensitively, switches mode and re-prompts. A number is parsed with the invariant culture and goes through ApplyValue, which should already know which mode is active.

For edge cases: when there is no remembered value, or the text can't be parsed, the handler re-prompts instead of failing. It always returns true, so the command keeps the input. Tests should pin down that a typed center sets the point, that D followed by a number gives a diameter, that Enter with no prior value only re-prompts, and that a comma decimal is not accepted as a number.